The expected sky draw strings live in more than one place. One test class keeps private constants for the built-in HDRI sky's first draw and for the prefix of the plugin's own sky draws. Another test class spells out the same literal strings by hand. If the engine's draw description or the plugin's pass naming changes, each copy has to be found and updated, and a missed one fails in a confusing way. The wanted outcome is that these expectations are defined once, in the shared test helper, and used everywhere.

Right now PlutoTests declares two private constants, BuiltIn ("DrawProcedural HDRISky pass=1 vertices=3") and Own ("DrawProcedural PlutoSky pass="). The sky test uses them to check what Pluto.Draw records for an HDRISky. It expects two of the plugin's own draws, pass 1 then pass 0, both with 3 vertices. For a fresh HDRISky, and again after the controller is destroyed, it expects the built-in draw first. PlutoLabTests checks the same draws before and after InstallPreview and RemovePreview, but it uses string literals. So the same text is kept in two places with nothing to keep them in sync.

The natural home is the static Pluto helper, which already owns Draw(HDRISky), the method that produces these strings. I'm moving both constants there as public consts, placed next to Draw with a short comment. Then PlutoTests drops its private copy and refers to Pluto.BuiltIn and Pluto.Own, and PlutoLabTests swaps its literals for the same names. I keep Own as a prefix rather than making full per-pass constants, because the tests append the pass number and vertex count themselves ("1 vertices=3", "0 vertices=3"). A single prefix keeps that flexible without adding a constant for each pass. Any other tests that hard-code these strings probably need the same treatment, so I'll search for the literals.

No behaviour changes here. The existing assertions should pass as before, now against the shared values. That also confirms the moved strings match the old ones exactly, since a typo would show up straight away as a failing assertion.